The login state controller no longer builds. It still refers to the app state, trigger and login-method enum members by names that have since been renamed, and it calls a JWT settings lookup on the JWT service that no longer exists under that name. It also carries commented-out using directives that are now just noise. Bring the controller in line with the current enums and JWT service so the project compiles again. The login/logout state machine, the version banner logging and the login-method dispatch should all behave exactly as they did before.

The controller sets up a Stateless machine (colibriStateMachine). A logged-out state permits license-error, online-login and offline-login triggers and reenters on logout. The LicenseError, LoginError and OnlineLoginState substates inherit from it. A logged-in parent state handles logout and the login-failed trigger, and reenters on online login. An online-logged-in substate does the real DB login work in its entry action. Every place that touches this machine uses names such as AppStates.LoggedOutState, AppStates.LoggedInState, AppStates.OnlineLoggedInState and AppStateTriggers.LogoutTrigger or LoginToOnlineDbTrigger. That covers the version banner check, the Configure calls, the public Fire/CanFire wrappers, the "Principal is now valid" debug message and IsLoggedOut. The enums now use LoggedOut, LoggedIn and LoggedInOnlineDb for the states, and LogOut, OnlineLogin, OfflineLogin, LicenseError and LoginError for the triggers. That mismatch is why the file fails to compile.

The fix is a rename, not a redesign. Each old member maps one-to-one onto a new one, and the structure of the machine stays as it is: which state is a substate of which, which trigger is permitted or reentrant, and which entry action runs where. I need to watch the members that share a name across the two enums. AppStateTriggers.LicenseError is paired with AppStates.LicenseError, and AppStateTriggers.LoginError with AppStates.LoginError. The state members LicenseError, LoginError, OnlineLoginState and OfflineLoggedInState keep their names, so only the trigger side of those Permit calls changes. The offline target state stays OfflineLoggedInState even though the online one becomes LoggedInOnlineDb. Mixing those up would still compile but would wire the wrong transition.

The login-method switch has the same problem. ColibriLoginEnum.Password, Saml and AzureAdB2C become ColibriUserAndPassword, SamlSso and AadB2c. TrustedConnection keeps its name and still falls through into the user/password branch. SAML still goes to SamlLoginAsync and B2C to AdB2CLoginAsync. The default branch still throws ArgumentOutOfRangeException, so any enum value I forget to map fails loudly rather than silently.

In the local settings path, GetJwtSettingsFromConfigFileOrDefault(platform) is gone. The replacement on the JWT service is GetJwtOptions(platform, flag). I plan to pass false, since that should match the old "from config file or default" behaviour. I still need to read what that boolean controls before relying on it. The result feeds OverrideJwtOptionsAsync unchanged, so the type should line up.

The commented-out usings (the AbstractionAdapters facades, the LoginStates substates, DbSearch, Domain.Model, DependencyInjection.Interfaces) do nothing and only make the import list harder to read, so I'm deleting them. Other files in this sweep drop similar commented imports, which keeps things consistent. Because the enum renames are project-wide, other consumers of AppStates and AppStateTriggers probably need the same treatment. I should search for the old member names across the solution rather than trust that this file is the only one.

A test should pin the machine's behaviour, not just prove that it compiles. Starting from LoggedOut, IsLoggedOut is true and CanToLogoutState is true because of reentry. CanLoginToOnlineDb is true, and after firing it the machine is in LoggedIn via LoggedInOnlineDb. From there, logout returns the machine to LoggedOut. The license-error trigger is allowed only from the logged-out side. A second test should cover the login-method switch: each ColibriLoginEnum value reaches its intended branch, and an undefined value throws.